Code in the data and server layers refers to enum member names that the shared enums in jaltaRen.CCS.Common do not define, so those projects do not build. The remoting operations and the server update code use their own names for the database operations, the dataset and some event types, and they need update types, event types and conflict reasons that do not exist yet. The shared enums should accept every name this code uses. Existing members must keep their current numeric values, because those values may already be stored or passed between client and server.

The shared enums are too small for the code that now uses them. EventType stops at Unassigned and has no meal, unpaid-break or scheduled kinds. The database-operation enum only knows Add, Modify and Delete. The dataset enum only knows TimeEventData. The conflict-reason enum ends at FailedToAddToDatabase. The numbered update-type enum ends at DummyUpdate = 25. Callers use other spellings for the same concepts: Insert, UpdateRow and DeleteRow for the operations, ScheduleDataSet for the time-event dataset, TimeOff with a capital O, and DUM for the dummy update. They also need genuinely new values.

I will keep two kinds of addition separate. Where a name is only a second spelling of something that already exists, I make it an alias that points at the existing member, such as Insert = Add, Update = Modify or TimeOff = Timeoff. A separate value would make Insert and Add compare unequal, and that would break any code that checks for Add. Where the concept is new, I give it its own value. The new event types and conflict reasons go after the last existing member, so their implicit values do not move anything already there. The new update types continue with explicit numbers from 26 to 43. ForcecastUpdate is an alias of the existing Forecast member. I keep that spelling because the callers use it, even though it is odd.

Aliases have costs that I need to check. A switch that lists both Add and Insert as separate cases will not compile, because the two labels have the same value. ToString and Enum.Parse also give one name back for a shared value, and which one is not something to depend on. Paid = Break means that any embedded row typed as Paid goes to the break queue in the data layer, not the job queue. The data-layer adders compare a row's byte EventType column with the enum, and C# will not compare a byte with an enum directly. Every comparison site therefore needs an explicit (byte) cast, and I should look for other places that compare the same way.

The tests should check that every alias equals its target. They should check that the existing members, for example DummyUpdate = 25, keep their values, and that the new update types are 26 to 43 in order. They should also check that shift, timeoff, unavailable, break and job rows still go to the right queues after the cast.